Three chess rule bugs need fixing. First, if a bishop or any other non-pawn lands on the en passant square, the game treats the move as en passant and removes the pawn beside it. Only a pawn should capture that way. Second, after a game ends and a new one starts, a leftover stalemate result and the "king has moved" flags carry over. A fresh game can then be wrongly called, or castling refused. Third, the computer misjudges which side's king is exposed when checking its moves, so it misses or mishandles discovered checks. New games must start clean and all moves must follow the rules.

When a move lands on the square in enPassantMove, the move code takes the piece one row behind as captured. That is y-1 for white and y+1 for black. It does this without checking what kind of piece is moving. So after e2–e4 … e7–e5, a bishop going to e6 wipes out the pawn on e5. I'll also require selectedChessman to be a Pawn before that branch runs. Then every other piece reaching that square is handled as an ordinary move or capture.

The reset path already clears deadBlack and deadWhite before SpawnAllChessman. It leaves Stalemate, moveWhiteKing and moveBlackKing alone, so a drawn or castled-away game poisons the next one. These three should be reset in the same place as the dead counters. A test should draw a game, then win one by mate and castle in another. The win proves Stalemate was cleared. The castle proves the king flags were.

The move-filtering loops mark APM entries not allowed when TryMove fails. Each passes !isWhiteTurn as the side, whatever side the enclosing routine is really evaluating. Those routines already hold their own side: blackTurn in the first loop and isWhite in the other two. When the computer looks ahead, the global turn doesn't match the side being analysed, so the wrong king is tested for check. I'll pass !blackTurn and isWhite instead of leaning on the global. I should confirm each routine's parameter means what its name suggests. Each call needs its own polarity, not one blanket swap.

Tests should pin down three things. A bishop on the en passant square leaves the pawn on e5. The computer finds a knight move that uncovers a queen check and the "White King Check!" log appears. After a reset, the next games both finish normally and allow castling.